The Network layer does not build cleanly: device types arrive from packets as raw numeric values while channels and the command queue use the `DevType.type` enum, so comparisons and calls mismatch. Several call sites also refer to members that are spelled differently from what their types expose. We want the module to compile again without changing behaviour. Channel lookups by device must still match the same channels, and the pending-command queue must still advance on each reply. Callers that have no result code should be able to advance the queue without supplying one.

Today the channel filter compares `chl.DevType` with `btDevType`. Another file assigns `chl.DevType` through a cast to `DevType.type`, so the channel holds the enum, and the incoming `btDevType` is probably a raw byte. Packet handlers likewise pass `p.DevType` straight into `SendNextCmd` and `LookForChl`, which take `DevType.type`. I want the conversion to happen at those boundaries with explicit casts. The other option is byte-taking overloads, but those would spread the loose type further into this class. `SendNextCmd` already casts back to `byte` for `ValueValidate.MakeDevUid`, so the enum-typed signature fits.

Both `SendNextCmd` overloads require `iResult`. I am giving it a default of 0 so that callers with nothing to report can advance the queue. Existing callers keep passing `p.Result` explicitly, so what they do stays the same. I still need to check how 0 is treated inside `SendNextCmd` before relying on the default anywhere it matters.

I am also adding a private lock object next to `_dicDev`, probably to guard device-dictionary access from handler threads. Where it is taken still needs a look across the class. Alongside this, other files get renames: `MySql` is qualified as `Common.MySql`, `HaveValue` becomes `HasValue`, `TransOk` becomes `End`, and `ChNo` gets an int cast. A test should confirm that channels filtered by device ID and type are the same set as before. It should also confirm that calling `SendNextCmd` without a result behaves exactly as if 0 were passed.